Detrending a response currently uses an end window that starts one sample too early and leaves out the final sample, so the fitted baseline is slightly off. The end window should cover the true last samples. Detrended responses should also be identifiable afterward so callers can tell the correction was applied.

Right now the end window mean for both values and times is taken with Skip(count - window - 1).Take(window), which grabs samples from one before the last window and stops one short of the final point. The existing comment even admits this. The line is drawn through the start and end window means and subtracted from every point, so an off-by-one end window shifts the slope and intercept and skews every DetrendedValue. I'll change both skips to count - window so the window ends exactly at the last point. Values and times must move together or the mean point would pair mismatched samples. Window is clamped to at least 1; if it can equal count, the old code would skip -1, which the new form avoids.

I also want to set response.Detrended to true once the detrended values are written, so downstream code can tell detrending happened. That property probably needs adding on the response type, and its consumers still need a look. A test should check that a linear signal with a trend detrends to about zero, that the end window includes the last sample, and that the flag is set only on the detrending path.